Reading the expected exception from NUnit's ExpectedException attribute goes through Reflect.GetPropertyValue for both the exception type and the expected message. That is brittle, since the comment here says no property exposes the message. Tests that declare an expected exception or message should have both picked up reliably.

At the moment, when GetExpectedException returns an attribute, the code calls Reflect.GetPropertyValue up to three times and casts the results. It reads "ExpectedException" as a Type, and if that is null it falls back to "ExpectedExceptionName". It reads "ExpectedMessage" as a string. The comment right above the message read says only the persisted field holds the message and no property exposes it, so reading it as a property probably returns nothing or fails. The type read has the same problem, since it relies on a property name that may not exist on the attribute.

I plan to move both reads into two helpers, GetExpectedExceptionType and GetExpectedMessage. Each one can look for the member that actually holds the value, a field or a property, and return null when it is missing. That way the calling code keeps its current shape, including the fallback to ExpectedExceptionName. The helpers still need to be written, and I need to check the real member names on the attribute. Tests should cover an attribute that gives a type, one that gives only a name, and one that carries a message. For each, the test should check that expectedException and expectedExceptionMessage come out with the right values.